Two game-over buttons do nothing. When the player pays to continue, gems should be taken at the offered price, the lower rows cleared, the board saved with the new gem total, and play resumed. The rate prompt's button should stop the prompt from appearing again and show the game-over panel. Separately, the ball-count label is sometimes left showing after the last ball of a shot, for example a ten-ball shot with five-damage active.

In the shooting loop, the ball-count label is cleared when `i == StaticScript.instance.countBall - 1 && _le == 0`. The loop actually runs to `_count`, which probably differs from `countBall` in some modes such as five-damage, so the last index is never reached and the label stays on screen. I'll compare against `_count - 1`, which is the loop's real last ball. A test should fire ten balls with `isActive5Dame` set and expect an empty `txtBall`.

`Continue()` already clears blocks in rows 4 to 7, leaves items in place, and saves. Its comment leaves the gem payment and resuming play to the caller, but nothing fills that role. The new handler subtracts `(int)(countBlock * 0.8f)` from `countGem` before calling `Continue()`, so the save stores the reduced total. It then calls `UpdateText()`, re-enables `btnPause` and calls `ButtonPlay()`. The int cast truncates the price, so turn 5 costs 4 gems. I'll also update `Continue`'s comment to name this handler as its caller. The rate handler plays sound 1, sets the "rate" pref to 1 and shows `objGameOver`. Whatever reads that pref should then skip the prompt, though that still needs a check. Tests should cover two things. Continuing from 10 gems at turn 5 should leave 6 both in memory and in the "Gem" pref, clear only lower-row blocks, keep items and restore touch. After pressing rate, a later game over should show the game-over panel rather than the prompt.